An instant Outlook sync is being added. It listens to the profile's stores and the drive's PSTs, then calls the existing full sync's Outlook part to carry changes over. For that, the full sync and the instant sync must share one store-pair type. Today the main sync class names that type by its bare name. Once the instant sync sits in its own namespace, it is unclear which type that bare name means, and the build may fail. The full sync should keep working exactly as now while referring unambiguously to the shared store-pair type.

FTMainSync keeps a dictionary, Plug2SyncRdoStores, that maps a store ID to an FTPlug2SyncStore. In the cleanup path it walks the values and checks RightSession.LoggedOn. While building pairs it creates a new dictionary and adds one FTPlug2SyncStore per profile store that has a matching PST on the drive, and one for the default store even without one. It then scans the drive's PST files and, for each file not yet paired, adds a PST store to the profile and creates another FTPlug2SyncStore. Every one of these places uses the type's short name, so which type it means depends on how the file's imports and namespaces resolve.

The new instant-sync agent is declared in Global.JaldaRel.Synchronization. It holds a list of FTPlug2SyncStore and a Plug2Sync.FTMainSync, so the store-pair type it uses is probably the one in JaldaRel.Synchronization. With that namespace in play, the short name in FTMainSync may become ambiguous or may bind to a different type than the agent expects. I want no doubt about which type the main sync builds and passes down. The simplest way to get that is to write the full name, JaldaRel.Synchronization.FTPlug2SyncStore, at every use.

I could add an Imports line, or an alias, at the top of the file instead. But an Imports line is exactly what can cause a clash if another imported namespace also has a type with that name, and an alias adds a name that readers have to look up. The full name is longer, but it is explicit and limited to the few places that use it. The sibling classes will be changed the same way, which keeps the spelling consistent across the sync code.

The dictionary is passed ByRef into FTOutlookSynchronization.Sync and FTApplySyncChanges.Apply. With ByRef, the argument and parameter must be the same Dictionary type. So those signatures, and the local variables of that type inside them, have to use the same full name, or the calls stop compiling. I will update Sync's parameter and its two For Each loops, and Apply's parameter, the class field and the temporary variables in FTApplySyncChanges. Any other file that still names the type by its short name needs a look as well.

Behaviour should not change at all. The dictionary keys are still the IDs from FTOutlookProvider.GetStoreID. The constructor arguments are still the left store, the right store and the session. The DirectCast of RightStore to RDOPstStore used to match drive files against paired stores stays as it is. Only the name of the type changes, so nothing about which stores get paired or skipped changes. I need to make sure I catch every declaration, including the re-created dictionary in the pairing routine. If one is left on the short name it may bind to a different type and stop compiling.

The first check is that the solution builds with the agent in place and with no ambiguous-name errors. After that, a full sync with a default store and one extra drive PST should still produce the same pairs. The cleanup loop should still log off right sessions. A drive PST with no partner should still be added and paired. Finally, triggering the instant sync should reach FTMainSync and sync the same pairs, which shows that the two components really share one store-pair type.